The argument guards in the shipment (wfldprj) server methods still use the older `IsNull` check on `GString`, `GInt16` and `GInt32` parameters. They should use the "not set" check the updated general types provide. This affects the lookups by receipt id and by reference number, the mail-link update, the ESU operation call and the receipt-link write. Each method must still reject a missing key argument with the same `GArgumentNullException` and error number. The file has to build and behave consistently against the current library, like the other server files being brought in line alongside it.

Each of these server methods starts by guarding its key arguments. `Trans_SeznamIdZasilekDleIdDorucenky` checks `idDorucenky`. `Trans_SeznamIdZasilekDleCj` checks `denik`, `cislo` and `rok`. The mail-link update checks `porCisloMail`, the ESU operation call checks `porCislo`, and the receipt write checks `aPorCislo`. Today all of these guards call the static `IsNull` on the matching G type. A missing value throws `GArgumentNullException` with a fixed number, for example 23401247 for `idDorucenky` and 23100019 for `aPorCislo`. Those numbers matter to callers and must not move.

The need comes from the general types library. The same batch of changes tracks renamed API elsewhere: enum members become `SIP`/`AIP`/`DIP` and `DSA`/`NaseKDS`, `ZapisDoruceniZasilky` gets new parameter names, and `PocetZasilekFyz` now takes explicit trailing flags. The static `IsNotSet` is probably the intended way to ask whether a G value carries a usable value, so the guards should use it. I am assuming that `IsNull` is either gone or no longer what these guards mean. I still need to check how `IsNotSet` is defined for `GString`, `GInt16` and `GInt32`. In particular, does it treat more than a database null as missing? For `GString`, an empty string is one case to look at. If it is stricter, some calls that used to pass will now get the argument exception. That would fit what these guards are for, but I want to know it in advance.

I will keep each guard's structure and swap only the predicate. The reference checks `porCisloMail == null` and `porCislo == null` stay in front, because a plain null reference is separate from an unset value. The other parameters in those methods, `licMail`, `ixp`, `lic`, `ixsEsu`, `aIxp`, `aLic` and `aIxbDorucenka`, already use the instance `IsNullOrEmpty`, so they stay as they are. I could rewrite everything to use instance properties instead. But the G integer types have no "empty", and that would change the checks more than needed.

In the receipt write, zero and -1 still count as a missing `por_cislo`. The comment says this explicitly, and the extra comparisons `aPorCislo == 0` and `aPorCislo == (GInt32)(-1)` remain. Only the first test in that chain changes. If `IsNotSet` for `GInt32` already treats some sentinel as unset, the extra comparisons become partly redundant, but they do no harm. In `Trans_SeznamIdZasilekDleCj`, all three parts of the reference number must still be present before the query is built.

Other places in this file, or in sibling server classes, may still use `IsNull` on G types, and they need the same look. I will search the project for remaining `.IsNull(` static calls on `GString`, `GInt16` and `GInt32` rather than assume these are the only ones. Callers that pass `GString.Null` or `GInt16.Null` as real "no filter" values go through other methods, so they should be unaffected.

Tests should pin down a few things. Each guarded method must throw `GArgumentNullException` carrying the same error number when its key argument is null or unset. For the receipt write, zero and -1 `aPorCislo` must still be rejected with 23100019. Valid arguments must still reach the SQL. If `IsNotSet` treats an empty `GString` as unset, the tests should also record that an empty `idDorucenky` or `denik` is now rejected.